Some local names in the pair-drive note and drive-lookup code don't say what they hold. There is a local function called `arr` that builds a side's note line, and a list called `on2` that holds the other letters carrying the same drive. The safety-check code has the same problem with names like `out2`, `nov` and `more2`. Readers have to work out each one from context. Rename them so the code explains itself, with behaviour left exactly as it is.

In PairDrives, the local function `arr(side, path)` builds one side's note line and records the first side whose letter now points at a different share or drive. It returns "" when the path has no letter or sits on the Windows drive. Its two results are joined to make `written`. Later, a list called `on2` collects up to two other letters that also hold the drive, using Take(2) so a single holder can be told apart from several. The pattern `on2 is [_]` then chooses between Elsewhere, Away and Another/Unknown. Neither name tells a reader any of this, so I'll rename `arr` to `NoteLine` and `on2` to `holders`. For the list I prefer the plural noun over something like `otherLetters`: the point is that these letters hold the drive, and the comment above already explains why the count stops at two. I'm leaving the existing comments alone because they still describe the behaviour correctly.

This is a pure rename. The conditions, the Take(2) bound, the "pc"/"nas" side strings and the return values all stay identical. Both call sites of `arr` have to change together, and the same goes for all three uses of `on2`, including `on2[0]`. The SafetyCheck renames (`out2` to `seenChanged`, `nov` to `nowLeft`, `more2` to `addBack`, with the comment that names `more2` updated too) follow the same idea. No new test is needed. The existing tests for noting drives and resolving letters should pass unchanged, and the build shows whether any old name is still in use.